The example program has no way to start a scene with the tester panels switched on, so those panels cannot be driven from the command line. Running it as `Example <SceneName> --testers` should start the scene with testers enabled, as a scene's inspector setting would.

Today Main prints a usage line if there are no arguments. Otherwise it reads an optional `--data <folder>` into dataPath and calls Driver.Start with only the scene name and that path. Nothing can set the Blackboard's testersEnabled, so the tester panels in the scenes stay off. I want a `--testers` switch that Main passes to Driver.Start as a bool. Driver.Start then sets the flag on the Blackboard before the scene is built. Other callers can leave the new parameter at its default of false.

I check for the flag with Array.IndexOf(args, "--testers") > 0 and not >= 0. Index 0 is always the scene name, so a scene literally called "--testers" does not count as the switch. The flag can sit before or after `--data`.

I also update the doc comment and the usage string. Tests should start a scene with and without the flag and check that the tester GUI buttons act only when it is on.